Text lookups across the UI scripts (hero status, hero select, the game item screens, the main controller, and the tests) index the localized message table and the popup messages with bare integers like 0, 7, 18, 39 or 73. Nobody can tell what a lookup shows without opening the data file, and if the table is reordered every caller silently shows the wrong text. Each message should be referenced by a readable name, and screens and tests should keep showing exactly the same text as today.

The hero status screen picks its text by raw offsets. The not-enough-gems popup is called as UIPopup.view(true,0). The skill line reads data_list[7] below level 10 and data_list[7 + currCursorIdx + 1] otherwise. The hero name, both the Korean and other-language labels along with their shadows, reads data_list[18 + currCursorIdx]. The same numbers appear in the hero select screen, in the three game item screens (39 for item select, 42, 45 and 48 as help bases, 28 for item info), and in the reward and CS messages in MHMain. The tests also assert against data_list[0].

I plan to put named integer constants on one class, probably a MessageData holder, and replace every literal with the matching name. For example, the gem popup becomes MSG_JEM, the skill-info base becomes TXT_HEROSKILL_INFO, and the name base becomes TXT_HERO_NAME. I keep the arithmetic the callers already do, base plus cursor index, plus one for the skill text. That way each hero's text still lands on the same entry, and the constants name the start of a block rather than every hero. I could instead add lookup helpers such as GetHeroName(i). That would touch the behaviour more than I need to and would still leave the popup ids loose. Plain constants change nothing at runtime.

The main risk is a constant whose value is off. Every constant has to equal the literal it replaces: 0, 1, 2, 3 and 73 for the popups, and 7, 18, 28, 39, 42, 45, 48, 54, 55, 56 and 70 for the text entries. Any other literals elsewhere still need a look. The existing Game1 and Game3 popup tests should keep passing once they assert through MSG_JEM. A quick check that a hero name and skill text still match the old indices would pin down the offsets.